Textures that carry their own embedded DDS header show width and height swapped when the image is not square: an 8×4 DXT1 texture appears as 4×8 in the viewer's file list. These dimensions should be reported correctly so non-square textures can be inspected and decoded properly.

Inside the dwWithDDS==1 branch, the header reader fills ddsHeader field by field. It reads dwWidth before dwHeight, and a comment says the file stores width first. The DDS layout actually puts dwHeight before dwWidth. Every embedded-header fixture so far is square: dxt.agh is 4×4 and the FetchHeaders test uses 8×8. So the swap never showed. The fix is to read dwHeight first, then dwWidth, and correct the comment. I am not swapping the values after the read, because that would leave the reader and the comment still wrong about the file order. The fields after these two, starting with dwPitchOrLinearSize, keep their positions.

The tests need non-square data, or they will keep passing either way. I'll make dxt.agh 8×4 DXT1. That needs two 8-byte red blocks, since each block covers 4×4 pixels. The viewer row should then read "8", "4". The FetchHeaders test should use an 8×4 DDS and assert dwWidth 8, dwHeight 4. The outer AGH header also gets 8×4, so the row probably comes out right whichever header it reads from. That is still worth checking.